When a user sends an email from the app and the subject or body contains a "|" character, the message that arrives on the service is garbled. The body lands in the wrong field, or the attachment or other fields shift out of place. Users should be able to type any text in the subject and body and have each part arrive where it belongs.

Right now the send handler builds _data by joining txtToEmail, txtBccEmail, txtCcEmail, txtSubject, txtBody, BrwsFile, FilePath and txtToGroup with "|". For the file room it also appends _imgSeqNo. The service splits this string on each "|" to recover the fields, so any bar typed into the subject or body makes an extra split. Every later field then moves one slot: the body ends up read as the attachment, and so on. I could change the separator or add an escaping scheme. Either would mean changing the service parser too, and I would rather not touch that contract. The simpler fix is to replace "|" with "/" in the subject and body before joining. I use the ?. operator so a null Text still concatenates as empty, the same as today.

The address fields and txtToGroup are left untouched here, since bars there are unlikely. They may still need a look. I add a comment so nobody removes the replacement later. A test should type a subject such as "Filter | belt" and a plain body, sync, and then check the outgoing email on the service. The subject should read "Filter / belt", the body should arrive intact, and the attachment should be empty.